In monitor mode, changing the account bitmap values through this panel updates the sector account values locally, but the new values are never queued for syncing, and the control gives no sign that it was modified. The edits should be synced to the device and flagged visually, as other monitor-mode edits are.

Right now this handler computes parolaS1 through parolaS8 and writes each into account[2] of settore_account[0..7] as a BITMAP_N IntValue. It does all of this inside a try with an empty catch. When monitor_mode is on, nothing records that these accounts changed. So the edit stays in the local bitmap object and the sender control keeps its normal colour. The user can't tell the change is pending, and the sync mechanism never picks it up.

After the assignments, and only under monitor_mode, I'll call AddToSync on every account of every sector: 8 sectors by 3 accounts. I'm registering all three rather than only account[2], because I assume the handler touched the whole block. I still need to check whether the earlier part of the handler writes account[0] and account[1]. I'll pass the sender as the Control, then set its ForeColor to color_modify so the change looks the same as other monitor-mode edits. The cast to Control sits inside the existing try, so a bad sender is swallowed. A test should confirm that 24 accounts are queued in monitor mode, that none are queued outside it, and that the colour changes only in monitor mode.